In the logging code's message builder, the local variables for exception items and string-collection items have cryptic names (`iex`, `iee`). This makes the formatting logic harder to read and review. They should get descriptive names, and the log output must stay exactly the same.

The message builder walks through the logged items and handles each one by its type. For an `Exception` it appends the message, then "stack:" followed by the stack trace, skipping either one when it is null. For an `IEnumerable<string>` it appends each non-null element. The casts go into locals named `iex` and `iee`. Those names suggest nothing about their types, and `iex` and `iee` differ by one letter, so they are easy to confuse when reading the branches.

I'll rename them to `exception` and `strings`. Both names are scoped inside their own `else if` blocks, so they can't collide with each other. I still need to check they don't shadow any variable of the same name in the enclosing method. Nothing else in the file or project needs to change. The behavior stays identical, so the existing logging tests should still pass. A test that logs an exception together with a string list and checks the exact formatted text is worth having, to confirm the output didn't move.